The shell view model compares the IP address against the broadcast address "255.255.255.255" in more than one place, each time as a bare string literal, and the address-to-URL helper keeps a throwaway local just to switch on it. This should read as cleanup alongside the wider naming tidy-up. The broadcast address should be defined once in the shared constants, with no change in behaviour for read-only titles, the local-connection prompt, or URL formatting.

Today the title builder adds the read-only caption only when _settings.IsReadOnlyMode is set, the address equals "255.255.255.255", and the name lacks GlobalConsts.ReadOnlyCaption. The local-connection check treats either GlobalConsts.WmuxBroadcast or the same literal as broadcast; any other address skips the prompt and returns true. Keeping the literal twice risks a typo in one copy silently breaking only one path. I'll move it to GlobalConsts as BROADCAST_IP_ADDRESS beside WmuxBroadcast, since the other connection constants already live there. Whether that constant already exists still needs a check; if not, it has to be added with exactly the same value. String.Equals stays an exact ordinal comparison, so the value must match character for character.

In the URL helper I'll switch directly on ipAddress.AddressFamily and drop the family local; the cases, including InterNetwork formatting as http://{0}, stay as they are. Tests should pin that the caption appears only for the broadcast address in read-only mode, that both broadcast forms still reach the prompt while other addresses return true, and that IPv4 URLs format unchanged.